The 2.21 declaration 112 manager keeps its schema and its nomenclature lookup caches in fields with meaningless names such as zr6YOLh7X0H, difYOXAXbCB and A4cYOPHWIss. Nobody reading the loading code or the lookup helpers can tell which dictionary holds pensioner codes, daily norm hours, CAS rows or contract types without tracing every assignment. That makes the exporter hard to review and easy to break. Give these fields descriptive names so the code explains itself, as is being done for the sibling manager versions, while keeping every lookup and loading result exactly as it is today.

Today the constructor of Declaratia112Manager_2_21 stores a new Declaratia112Schema in a field called zr6YOLh7X0H. The nomenclature loading code fills five dictionaries whose names say nothing about their contents. difYOXAXbCB maps IDNomPensionar to the pensioner code parsed with short.Parse. s6cYO7YcHtX maps IdTip to the whole TipuriCMRow. woGYOcCcDnX maps IDOreNormaZilnica to the daily hours parsed with int.Parse. MQEYO3M0t3i maps IDNomCAS to the NomCASRow returned by Search(null, null). A4cYOPHWIss maps IDTipContract to the TipContract text. The private static helpers GetCodPensionar, GetOreNormaZilnica, GetCas and GetTipContract read from these dictionaries. Each one returns 0 or null when the id is null or missing from its dictionary.

The behaviour is fine, but readability is poor. Every time I touch one of these helpers I have to go back to the loading loops to find out which cache it uses. The same cleanup is underway in the other versioned managers (v1_18, v2_13, v2_14), where the fields are getting readable names. I want v2_21 to read the same way. For this file I am choosing shortMap, tipuriCMCache, secondIdMap, nomCASCache and textMap for the dictionaries, and schema for the schema field. A few of these, shortMap and textMap especially, describe the value type more than the meaning. They still sit close to what v2_13 uses, and they are a large step up from the current names. A more ambitious rename toward domain terms could come later, but I don't want it mixed into this pass. I am also not merging these caches into a shared helper across versions, even though the loaders look nearly identical. That would change structure and risk subtle differences, such as v2_14 allocating its contract dictionary later in the method. This should stay a pure rename.

Because it is a rename, the thing to guard is that nothing else moves. The loops, the parse calls and the last-write-wins indexer assignments stay as they are. The null-or-missing checks in the four getters also stay, and so do their return values. The comments that warn short.Parse and int.Parse throw on non-numeric codes still apply and remain in place.

What else has to change is mostly outside the lines I am editing. The field declarations need the new names. They are probably static, since the static getters read them, but I should confirm. Every other reference in the file needs updating too. In particular tipuriCMCache is filled here but no getter for it appears in this section, so its readers are elsewhere in the class. The schema field's other uses need the same treatment. I also need to check where the schema field is declared, in case it lives on a base type shared with other versions. If it does, the rename ripples further.

I should check that nothing looks these fields up by name, through reflection or a serialized form. They are private, so that is unlikely, but it costs only a quick search. After that, the compiler will catch any reference I miss, which is the main safety net for this kind of change.

A test should pin down the lookup contract that the rename must preserve. After loading, GetCodPensionar returns the parsed short for a known id and 0 for null or an unknown id. GetOreNormaZilnica does the same with the int value. GetCas and GetTipContract return the stored row or text, or null. A declaration built from a known payroll should come out identical before and after.